In the friend list, if I pick Remove (or Visit, Request or Approve) on a friend, confirm with Yes, and the request can't be sent because another request is already using the communication line, the list stays locked. Tapping Delete on that friend again does nothing. A failed attempt should leave the list usable, so I can simply try again once the line is free.

The section allows only one selection at a time through `mIsSelected`. The lock is meant to clear on NO, on a failed start, or in `ReleaseFriendSelectState`. In each confirmed-YES branch (REMOVE, VISIT, REQUEST, APPROVE), an outer condition guards the work. That condition probably checks whether the request could be queued. Inside it, a start that fails clears `mIsSelected`. When the outer condition is false, though, nothing clears the flag. No request ever runs, so nothing will later call `ReleaseFriendSelectState`. Every later tap then returns early at the `if (mIsSelected)` guard.

The fix I'm making is the narrow one: give each of the four outer ifs an else that sets `mIsSelected = false`. I'll also update the guard comment to say the lock clears on a request that cannot be queued or started. I'm avoiding clearing the flag unconditionally before the branches. A successful queue has to keep the lock until the reply releases it, because otherwise a second selection could slip in mid-request.

A test should keep the line busy with a component that queues a friend-list request every frame. With that running, it taps Delete and Yes, then removes the busy component. Tapping Delete again should show the dissolve confirmation, and Yes should complete the removal with the count dropping to zero.